Whether a root group appears in the CAD editor's object tree currently depends on a set of object ids that also changes while groups are being added, so the result can be wrong. A root group should be listed exactly when it has at least two members and every member is an object in the document.

The root-group loop filters on `!group.ParentGroupId.HasValue`, `MemberObjectIds.Count >= 2`, and every member being in `groupedObjectIds`. That set is seeded earlier, and `addGroup` adds to it as it runs. Because the `Where` is evaluated lazily during the `foreach`, a later root group is checked against ids that earlier `addGroup` calls have just added. So the check depends on group order and on how the seed was built. It does not depend on what the document actually holds. A group that references an object missing from the document could probably slip through this way, and the comment's claim that this is the same rule as the seed is fragile.

I'll test each member directly against `document.Objects` by `Id`. That keeps the rule self-contained and independent of iteration order. `groupedObjectIds` stays as it is for the `visible` predicate, which is meant to see those later additions. The scan is O(members × objects). That is acceptable for typical documents, though a hash set of object ids would be an easy follow-up. I'll update the comment to state the new rule.

Tests should cover three cases. A root group with a member id not in the document is not listed. A valid root group is listed whatever position it has in `document.Groups`. Groups with a parent are still reached only through recursion.